In the network diagrams code, the local variable `map2` holds the map cast to `ILayerContainerInternal`, and the name says nothing about its role. Readers have to trace the cast to see what it is. It should be renamed to say what it holds, with no change in behavior.

The method casts `map` to `ILayerContainerInternal` and stores the result in `map2`. If the cast succeeds, it calls `GetLayersAsFlattenedList` on it in two places. The first lookup, when `diagramLayer` is null, searches for the first layer that `NetworkDiagramsUtil.IsDiagramLayer` accepts. The second, when `networkLayer` is null, searches for the first layer that `IsNetworkLayer` accepts. The name `map2` suggests a second map. It is really the same object seen through its layer-container interface, and that makes the null check and the lookups harder to read.

I'm renaming it to `layerContainer`, which matches the interface and how the variable is used. A broader change, such as pulling the two flattened-list lookups into one, could change when the list is built, so I'm keeping this to the name only. The declaration, the null check and both calls all need the new name. The lambda parameters named `layer` are left alone, since they sit next to an outer `layer` that is set to null earlier in the method. No behavior changes, so successful compilation and existing diagram and network layer resolution tests should be enough to confirm it.